Every wizard screen sets up its shared navigation buttons the same way. For each button it clears the old Click handlers, adds the new handler, and sets the caption from a resource key. That is three near-identical statements per button, copied into each screen's SetActions. The copies invite drift: one screen may forget to clear handlers, or may pair a handler with the wrong caption. The wanted outcome is that each screen states each button's action and caption in one place, and the shell keeps one consistent way of wiring them up. Button behavior and captions must stay as they are.

In this screen, SetActions configures three buttons. For each of MainFrame.Instance.btn_1, btn_2 and btn_3 it calls MainFrame.ClearButtonEvent, then MainFrame.AddButtonEvent with eh[0], eh[1] or eh[2]. Afterwards it sets the Content of each button to ResourceManager.GetString with "BACK_TEXT", "INSTALL_TEXT" or "CANCEL_TEXT" and "0". The pick-list screen repeats the same pattern for btn_2 and btn_3 with NEXT_TEXT and CANCEL_TEXT. I am giving MainFrame a static helper that takes a button, a handler and a text key, and performs the clear, the add and the caption in that order. Each screen then makes one call per button.

Clearing must still come before adding, because ClearButtonEvent only removes the handlers that AddButtonEvent has tracked. Keeping the order inside the helper preserves that guarantee for every caller. The caption still uses the "0" argument. The only difference is that captions are now set together with each button rather than after all the handlers. Nothing reads Content between those steps, so this should not matter. The pick-list screen still stores eh in its field before wiring the buttons. Other screens with the same pattern probably need converting too; I'll search for ClearButtonEvent callers.

While I am editing these files, I'm moving the using directives out of the namespace blocks to match the rest of the project. A check should confirm that after SetActions runs twice, each button fires only the latest handler, once, and shows the expected caption.